The prefab-building helpers in this editor code are hard to read because one of them, which creates a child object with a UIWidget plus any extra components, is named with a single letter. It is called dozens of times, and a reader cannot tell what it does without jumping to its definition. Please give it a descriptive name and update every call site, as part of a wider readability pass over the project. The prefabs it builds must come out exactly the same: the same hierarchy, components, positions and active states.

The helper named W takes a parent transform, a slash-separated path and a params array of component types. It calls MainScene.Add with that parent and path plus typeof(UIWidget), then adds each extra component to the new object. Callers use its result as a GameObject. They read .transform, call SetActive and GetComponent on it, and pass it to WithLabel or back into MainScene.Add, so it returns the created object. Nearly every prefab builder in the file depends on it: the scroll-list roots, StageNode, the slot layout, Portrait, Rank, Store, AllySelector, FriendNode, SlotObject, Passive, Card, Hints, CardDrawer and Bag.

Nothing is functionally wrong. The problem is only the name. Next to readable siblings such as Root, Row, Tweened and WithLabel, and next to MainScene.Add and MainScene.Button, a bare W makes lines like the Bag builder's nested Add of W's transform hard to follow. The other files in this pass rename Prefab to LoadPrefab and swap vague locals such as transforms, strs, fbase and truncHeight for clearer ones. This helper belongs in the same pass.

I am choosing Widget. The defining step is that it always adds a UIWidget, and the name reads well at the call sites, for example "Widget(go.transform, "Icon", typeof(UISprite))". AddWidget would echo MainScene.Add but gets wordy in nested calls. Naming it after UIWidget itself would look like a constructor call for the NGUI type. One thing still needs checking: whether a type or member called Widget already exists where this static class can see it. A clash would give an ambiguity error or shadowing. I expect none, but I'll confirm with a build.

The signature and body stay the same, including the params array, so calls with no extra components still compile and behave as before. Examples are the Energy, HonorLeft/BG, Draw, Equipped and Description/Sprite children, and the Goods and Discount nodes. The tricky call sites are the expressions that use the return value inline. The slot builder sets localPosition on the Arrow child directly. FriendNode and Passive chain SetActive(false). Store wraps the call in WithLabel. Bag feeds its transform into MainScene.Add. Rank keeps it in the list variable to configure a TweenScale. Each of these only needs the identifier swapped. None changes arguments or order.

The method is a non-public static member of this static class, so it should have no callers in other files. Still, I'll search the project for "W(" to be sure nothing reaches it another way. Every occurrence inside this file has to be replaced. A missed one fails to compile, so the compiler will confirm I caught them all. The private helpers around it keep their names.

For verification, the test should show that the generated prefabs are identical before and after. For each builder, that means the same child paths, the same component sets on each node, and the same local positions for the slot arrows. The same active states matter too: the Rank List, FriendNode's hidden buttons, OtherIcon and AdditionalText, and Passive's Equipped node. Rank's TweenScale values also need checking, the from of zero and the duration of 0.3. A clean compile plus a comparison of the rebuilt prefab assets against the current ones should show no differences.